Several `PositionKeeper` members have unreadable one-character names: the gross PnL calculation, the lookup of a position by id, and the lookup of the position id a closing fill should carry. Callers in the order matching engine and the emulator cannot tell what these members do. Give them descriptive names without changing any behaviour.

Today the static gross PnL calculation on `PositionKeeper` is called as `낿`. The keepers use it when a trade closes matched lots, after averaging the open price over `closedQuantity`. The same name is also used for the factory that builds a keeper from symbol, fee calculator and account id, and for an overload taking `parameters` and a symbol. `낒` returns the open position for an id, and `낭` returns the position id for a counter fill. The hedged and netting keepers both return null from `낭`. I am renaming these to `CalculateGrossPnL`, `Create`, `GetPosition` and `GetFillPositionId`, which separates the factory from the PnL calculation.

The overrides in the hedged and netting keepers must match the renamed base declarations, and `OrderMatchingEngine` and the emulator call sites change with them. Other callers probably exist and still need a look. The instance `낿` overloads, such as the `OnNewMessage` subscription and the hedged keeper's PnL notifier, keep their names. A test should confirm that behaviour is unchanged. For example, closing 5 units against lots giving an average of 106 should produce the same gross PnL as before, and `GetFillPositionId` should still return null for both keeper kinds.